Reverse DNS lookups fail for IPv6 addresses. The code always builds an IN-ADDR.ARPA name by splitting the address text on dots, which yields nonsense for IPv6. Reverse lookups should work for both IPv4 and IPv6. Separately, MX lookup for a mail domain refuses to run when no DNS servers are configured explicitly, even though the machine has local DNS servers it could use.

Today the reverse-lookup method calls address.ToString(), splits on '.', appends the pieces in reverse order, and tacks on IN-ADDR.ARPA. For an IPv6 address the text contains colons, not dots, so the whole address becomes one "label". The PTR query then goes out for a name that can never resolve. IPv6 reverse names use the IP6.ARPA zone. Each of the 16 address bytes becomes two hex nibbles, and the whole sequence is written from the last byte to the first. Within each byte the low nibble comes first, then the high nibble, each followed by a dot. I branch on AddressFamily.InterNetworkV6 and build the name from GetAddressBytes() rather than from string formatting. That way "::" compression and zone IDs in the text form don't matter. Nibbles are written lowercase with ToString("x"). IPv4 and anything else keep the existing dotted path unchanged. A test should check a known IPv6 address against its expected 32-nibble reverse name, and check that an IPv4 address still produces the reversed octets plus IN-ADDR.ARPA.

The mail-domain lookup throws NoAvailableDnsServers as soon as DnsServers is empty. I only want it to throw when GetLocalDnsServers() also returns nothing. Whether the query path really falls back to local servers when DnsServers is empty still needs a look, because otherwise this guard just moves the failure further down.